The marketcenter code still imports Com.DalleZo.Util, com.dallezo.fabrickit.v2 and com.dallezo.jmafkit.fabric.v2. It should no longer depend on these older or separate namespaces. It should take its helpers from com.dallezo.jmafkit.util, so the project builds cleanly once those dependencies are dropped or reorganized.

This file in com.dallezo.jmafkit.marketcenter has a long using list. It pulls in Com.DalleZo.Util, which probably sits alongside the lowercase com.dallezo.util import as a separate utility namespace. It also pulls in com.dallezo.fabrickit.v2 and com.dallezo.jmafkit.fabric.v2. The helpers this file needs now probably come from com.dallezo.jmafkit.util, so I'll drop those three imports and add that one. I'll keep com.dallezo.util and DalleZo.Utility, because other types in the file probably still resolve through them. Another file in the same effort drops DalleZo.Avalanche.Push, so this is a wider cleanup of stale or relocated dependencies.

I considered aliasing, but adding the single new namespace is simpler. The risk is ambiguous or missing type names. If a helper name lives in both com.dallezo.util and com.dallezo.jmafkit.util, the compiler will complain, and that still needs a look. The project file may also need its references to the fabric assemblies removed. The main test is that the project compiles and that the existing marketcenter behaviour is unchanged.